When a name-sticker sheet is imported from Excel, photos get attached to the wrong people. If someone in the list has no photo, every photo below that row moves up one person. Some readers also pick up a picture sitting on the header row or on another sheet. This happens with .xlsx and .xls files alike. Each person in the list should get the photo anchored on their own row of the first sheet. A person with no usable photo should get no photo, and the people after them should keep their own. Otherwise the printed stickers show the wrong faces.

There are three Excel readers, and all of them build `Images` without tying it to rows. The NPOI readers for .xlsx (`XSSFWorkbook`) and .xls (`HSSFWorkbook`, in `ExcelToImageH`) call `wk.GetAllPictures()`. That returns every picture in the workbook in storage order, with no row information. They then add only the jpg, png, jpeg, bmp or gif entries, so unsupported pictures are silently dropped. The EPPlus reader walks rows starting at 1, which includes the header. It adds a `Bitmap` only when the row has an `ExcelPicture`. In every case `Images` is a compacted list, while the names presumably keep one entry per data row. Once a row has no photo, `Images[k]` stops matching the k-th name.

The fix is to make `Images` positional: exactly one entry per data row, in row order, with null where there is nothing to show. For the NPOI readers I'll take the first sheet and look at its drawing patriarch. For xlsx that is `GetDrawingPatriarch().GetShapes()` filtered to `XSSFPicture`. For xls it is `DrawingPatriarch.Children` filtered to `HSSFPicture`. For each row from 1 to `LastRowNum` I pick the first picture whose `ClientAnchor.Row1` equals that row, or null if there is none. `LastRowNum` is zero-based, so `Enumerable.Range(1, sheet.LastRowNum)` covers exactly the rows after the header. The loops can stay as they are. `pic?.SuggestFileExtension() ?? ""` turns a missing picture into an unmatched type, and a new final else branch adds null for it. That same branch also covers real pictures in an unsupported format, which keeps them from shifting later rows.

I could keep `GetAllPictures` and try to map the picture data back to anchors. But the picture data carries no position, so I'd have to walk the shapes anyway. Going through the shapes directly is simpler and also drops pictures on other sheets.

A few edge cases matter. A sheet with no drawings at all gives a null patriarch. On the xlsx path I fall back to an empty shape list, and on the xls path I use `patriarch?.`. Either way every row yields null rather than throwing. A header-only sheet gives an empty range. When several pictures share a row, the first one wins, which matches what the EPPlus reader already does. The EPPlus loop needs to start at 2 so the header is skipped, and each data row must add either the bitmap or null. Its comments should then describe anchor row 1 as the first data row. The .xls summary comment should also say there is one entry per data row, null when the type isn't supported. The rule about returning false on failure and keeping the images read so far stays the same.

Any code that reads `Images` now has to handle null entries. Before, every element was a real `Image`. I still need to check every consumer: caption drawing, sticker rendering and any use of `Images.Count` as a count of photos. Some of them probably assume non-null values.

The test should build the same sheet as both `XSSFWorkbook` and `HSSFWorkbook`. It needs a header row "Name" and the names Alice, Bob and Carol. Alice gets a red PNG anchored on row 1, Bob gets nothing, and Carol gets a blue PNG on row 3. After running `InitNameFile` on `frmNameDataSnap`, `Names` should be Alice, Bob, Carol. Sampling the centre pixel of each entry in `Images` should give red, null, blue. With the current code Carol's blue photo would land on Bob.